Calling ToString on a globalized object (or its sibling base class) throws a NullReferenceException whenever any printed property, or any element of an array property, is null. A code comment even states that every printed property must be non-null. Null values should not crash the string dump; they should print as empty text so the rest of the object still shows.

The ToString override walks the globalized property descriptors. For array properties it appends arr.GetValue(i).ToString() plus a separator, and for the rest it appends the display name, a tab and gpd.GetValue(this).ToString(). The explicit ToString call on a null value is what throws. In C#, concatenating a null object into a string yields an empty string, so the fix is to drop the explicit ToString calls and let the concatenation handle it. This is simpler than adding null checks at each site, and the output for non-null values stays the same. The comment that warns about nulls goes away, since it no longer holds. The sibling class has the same pattern and gets the same treatment. There, the property-copy helper also probably needs to skip read-only target properties (CanWrite) before calling SetValue.

In both GetProperties overloads I also assign the result of TryToSortProperties to globalizedProps before returning it. This does not change behaviour. A test should call ToString on an instance with a null scalar property and with an array holding a null element, and check that it returns without throwing.